Creating the default auto-naming formats crashes with a KeyNotFoundException whenever the machine's current culture isn't in our date format table. Users on unlisted cultures should get a working default instead, falling back to the en-US date format rather than failing.

Right now CreateDateFormat and CreateUserFormat both index _dateFormatTable directly with CultureInfo.CurrentCulture.TextInfo.CultureName. The comment even admits it throws KeyNotFoundException for any culture missing from the table, so anyone running under such a culture probably hits a failure as soon as these default formats are built. The table can't realistically list every culture, so what's needed is a fallback, not more entries.

I'll put a single helper behind both methods that does TryGetValue on the culture name and falls back to the "en-US" entry. That keeps the two call sites consistent and avoids duplicating the lookup. The fallback assumes "en-US" is present in _dateFormatTable; I should check the table's initialization to confirm. The prefixes "Data " and "Data $N " stay as they are. The old comment gets updated to describe the fallback. A test should set CurrentCulture to a listed culture and check that its own format is used, then to an unlisted one and check that the en-US format is used with no exception.